Running the marshaling clean-up twice, or disposing a marshaler after it has already been cleaned up, frees the same native memory again. Each native allocation should be released exactly once, so that a repeated clean-up or dispose does nothing instead of corrupting the native heap.

Right now the holder calls NativeMethods.Delete on _ptr and leaves _ptr pointing at memory that is already freed. In the other marshaler, Free checks _ip against IntPtr.Zero, but that check only catches the case where nothing was ever allocated, because _ip is never reset after Marshal.FreeHGlobal. CleanUp walks the list and disposes every IDisposable entry without clearing the list, so a second CleanUp hits each entry again and frees its memory twice. I want each free to clear its own handle right after the call. That makes the existing zero check also cover "already freed". I prefer this to clearing the list in CleanUp because it also covers a direct second Dispose on a single marshaler.

For the holder, I set _ptr to null after Delete and before GC.KeepAlive. The holder's own dispose path probably still needs a check so it skips a null _ptr. I also need to reword the CleanUp summary so it no longer implies that repeating it is harmful. A test should call CleanUp twice, and Dispose twice on one marshaler, and confirm that nothing is freed a second time and no exception is thrown.